Buttons in the stage scenes lose their look. The one styling component that every RenderButton draws with currently lives in the main menu scene. When that scene unloads, the component is destroyed and the shared look is cleared, so later buttons draw without their normal, hover and click images and text style.

The main menu and level selection scenes also do not make sure _Init has loaded when they are started on their own.

The sound id list is missing the gatling and alien gun sounds that the stages' prefabs play, so those sounds have nothing registered.

Right now the example scene builder creates the MenuButton "look" as a child of the MainMenu root, with textures button_normal, button_hover and button_click and TextStyle(18). RenderButton reads its look from a single MenuButton, so whichever copy exists is the one used. That copy sits in a scene that comes and goes. When the main menu unloads, destroying it probably clears the shared reference, and every later button loses its style. The GUIPlayer is already created on _Init's root (audio.transform.parent) in the audio setup, and its blank imageNotFoundTexture feeds Master2D for layout elements without a texture. So _Init is the natural home for anything that has to outlive scene changes.

I'll pull both singletons into one helper, Kept2D, that takes the _Init object. It builds the GUIPlayer child as before and adds a MenuButton child with the same four settings the main menu used. The audio setup calls it under the same parent-is-not-null guard. The MenuButton block in MainMenu goes away so there is never a second copy whose destruction could clear the look. I could instead have made the main menu copy survive scene loads, but that would leave a duplicate whenever the menu reloads. Putting it beside the GUIPlayer keeps all kept GUI state in one place.

Moving the look to _Init only helps if _Init is actually loaded. So MainMenu and LevelSelection each get a CheckForInit component on their root. That way, booting straight into either scene still brings up _Init, and with it the button look and the GUIPlayer.

The stages' prefabs play construct_gatling_fire, construct_gatling_spin and construct_aliengun_shoot, which are missing from sfxIds. I'll add them and widen the summary to say the list also covers ids set by prefabs, not only literals and field defaults. Whether the prefabs use any other ids still needs a look against the stage prefabs.

Tests should pin down three things. First, the main menu draws its Play button with button_normal at its layout rectangle. Second, after leaving the menu through the loading screen to the stage select, buttons still draw with the look, which shows the kept MenuButton survives. Third, a stage boot runs through the intro without missing-sound or missing-style errors. Checking that only one MenuButton exists after returning to the main menu would also guard against a duplicate sneaking back.